The mission registry inside `MissionManager` is a private dictionary called `dic`. The name says nothing about what it holds, so every method that walks or searches it (registration, linking, lookups, save and load, the item and defeat counters, the panel queries) reads worse than it should. I want the field to have a name that says it holds the registered missions, keyed by id. Nothing else should change: the same missions registered, the same lookup results, the same iteration behaviour and the same save contents.

Today every mission lives in one private `Dictionary<int, Mission>` named `dic`. `AddMission` keeps the first registration for an id and warns on later duplicates. `Init` then loops over the dictionary to link children once everything is registered. `GetMission` looks missions up by id. The load path loops over it twice, once to reset every mission and again after the cached states are applied to call `AdjustState`. The save path builds one `MissionData` per entry. The two `GetMissions` overloads, `GetCurrentMissionOnMainPanel`, `CollectItem` and `DefeatedPkm` all iterate it as well. The doc comment on the field already explains what it is, "keyed by registration id" and the hashId rule, but at every use site the reader only sees `dic`.

Nothing is broken. The need is readability. `dic` names the container type, not the contents, and the class has many loops where `pair.Value` is the only hint of what is being walked. I'm going with `missions` because it matches the public `GetMission` and `GetMissions` accessors, so the backing store and its readers share a vocabulary. I thought about something more specific like `missionsById`. The field comment already documents the key, though, and the shorter name keeps the many `foreach` headers tidy, so I'll keep it simple.

This has to be a pure rename. I won't change how anything behaves: the `ContainsKey` and indexer pattern in `GetMission`, the duplicate check in `AddMission`, and the iteration in the save and load paths all stay as they are. Touching those would mix a behaviour change into something reviewers should be able to approve by reading names alone.

The field is private, so in principle only this class can reach it. Before relying on that I still need to check whether `MissionManager` is declared `partial` anywhere else, and search the project for any reflection or string-based access to a member named "dic". Unity won't serialize a `Dictionary` field anyway, so no scene or prefab data should depend on the name, but the search costs little.

One subtle risk is shadowing. If any method in the class already has a local variable or parameter called `missions`, replacing `dic` with `missions` inside it would silently refer to the local instead of the field. That could still compile and just do the wrong thing. So I'll scan every method that touches the field, and the rest of the class, for an existing `missions` identifier. The methods I'm editing use names like `list`, `targets`, `result`, `mdList` and `m`, which is reassuring, but I'll check the whole class. I also need to catch every occurrence. Missing one means a compile error, not a silent bug, so the compiler backs me up there.

There is no new behaviour to test, so the goal is to show nothing moved. The project should compile cleanly. Existing behaviour should hold:
- Registering two missions with the same id keeps the first and logs the duplicate warning.
- `GetMission` returns the registered instance for a known id and null for an unknown one.
- Saving produces one `MissionData` entry per registered mission.
- Loading resets missions that are absent from the save.
- `GetMissions<T>` and `GetMissions(MainType)` return the same sets they did before.

A quick save-then-load round trip plus a lookup check would cover the paths this rename touches.